The project's shared global-state class still carries the old name, DradetoGlobal, across every script that reads or writes input locks, dialog flags, screen metrics and mode state. We want the whole codebase to refer to it as OideGlobal instead. Game behaviour must stay exactly the same. Every caller has to move together so the project still compiles and the input gating around the present dialog keeps working.

The close button on the present dialog gates its sprite swaps on DradetoGlobal.canPress in OnMouseDown, OnMouseExit and OnMouseUp. In OnMouseUpAsButton it clears canPress so further taps are swallowed, plays the kettei sound and starts onClose. After a one-second wait, onClose sets canPress back to true and resets the sprite before handing off to HomeMain. None of this logic needs to change. Every reference just has to point at OideGlobal. This is a straight rename of the static class, not a wrapper or alias. Keeping a forwarding DradetoGlobal would leave two names for the same flags and invite drift.

Because it is a rename, the type's definition and every caller must move at once: WebViewManager, LifeHealDialog, KiyakuBtn, KiyakuBtn1, HomeMain and probably more. Any missed reference is a compile error, which at least makes omissions visible. I still need to search scenes, prefabs or string lookups for the old name. A quick check should confirm that tapping close still locks input until onClose re-enables it.